The store test reaches the store by calling the store service from code, not by using the lobby the way a player does. Because of that, it never checks that the lobby's buy-coins button opens the store or that the store's close button dismisses it. The test should start in the lobby, open the store by clicking, buy, and close it again.

Right now `StoreTests` derives from `TestHost`. It logs in through its own `LoggedInWithStore` helper, calls `client.StoreService.ShowStore(JPStoreTypes.BuyCoins)` directly, and polls for "Buy4". It presses "Buy1" by invoking `onClick` by hand and then spins the engine loop. That skips the lobby entirely, so a broken "BuyCoinsButton" would go unnoticed. The SDK tests are moving to a shared `LobbyTestHost` base. It offers `StartInLobby`, which logs in from the login screen, waits for the lobby to finish loading and closes the sneak-peek popup, plus a protected `Click` that waits for the named object before pressing it. I'll derive from that base rather than copy the helpers.

With the base in place, the store test becomes a sequence of clicks. Because `Click` runs the engine loop for 30 frames after pressing, "Buy4" can be asserted non-null immediately after opening the store. The unpaid purchase must still show "PURCHASE CANCELLED", leave `IsPurchasing` false and keep credits at 1000000. The test should also pin down that clicking "StoreCloseButton" removes it. `LoggedInWithStore` may still serve other tests in this class, so that needs checking before removing it.